The remoting proxy for the Bezier shape object exposes Ipblock, Pblock, Shape, Ivalid and SuspendSnap. Each one reads or writes the wrapped native object directly, on whatever thread the caller happens to be on. Callers on a worker or remote thread therefore touch 3ds Max data off the thread that owns it, which can corrupt state or crash the host.

Every property read and write should run on the owning thread, whichever thread the call comes from. The public property names and types must not change. Calls already on the owning thread should behave exactly as they do today.

Today each accessor goes straight to Impl. The object-valued getters read the native member and return null when it is null; otherwise they wrap it in the matching proxy (RIParamBlock, RBezierShape or RInterval) together with this.__Sync. The setters cast the incoming value to that proxy type and assign its Implementation. SuspendSnap passes its bool through unchanged. None of them checks which thread it is on. The same unmarshalled pattern appears in the sibling proxies for poly shapes, meshes and particle systems, so this is a gap across the whole layer rather than a quirk of one class.

A lock on __Sync would only serialize callers; it would not move the work onto the thread the native object expects. So I use the InvokeRequired and Invoke pair the proxy already has access to. At the top of each getter, if InvokeRequired is true, I invoke a Func that reads the same property and cast the result back to the declared type. At the top of each setter, I invoke an Action that assigns the same property and then return. On the owning thread InvokeRequired is false, so the call falls through to the existing body. Re-entering the property instead of duplicating the body keeps a single code path for the wrapping, the null check and the casts.

There are a few edge cases. A null native value makes the marshalled delegate return null, and casting null to an interface type is fine. For SuspendSnap the object returned by Invoke is unboxed to bool. A setter given null or a non-proxy value still throws, but now on the owning thread. Whether that exception comes back to the caller unchanged or wrapped depends on how Invoke is implemented, which still needs a look. Calls that are already marshalled should not loop, because the nested call sees InvokeRequired as false. The sibling proxies need the same treatment so behaviour is consistent across the layer. The summary comment on the mesh proxy says its accessors work "without marshalling", so it will become wrong and needs rewording. Some inline comments describe the getters as always wrapping, which does not match the null check; I will fix those while I am there.

A test should call each getter and setter from a background thread and confirm that the work runs on the owning thread and that values round-trip. It should also check that a null native value comes back as null and that an owning-thread call runs directly, without going through Invoke.